When a temperature field in the weather data is missing and shows as "---", the speech output reads out a string of "マイナス" instead of saying the value is unknown. Missing temperatures should be reported as 不明, while real negative temperatures are still read as マイナス.

Right now the method first rewrites every "-" in dic[5], dic[7], dic[9] and dic[11] as "マイナス". That rewrite is there because Windows TTS skips Japanese text that starts with a minus sign. Only after that does it loop over dic and set any entry that matches the regex "---" to "不明". So a missing temperature of "---" has already become "マイナスマイナスマイナス" by the time the check runs. The check no longer matches, and the placeholder gets spoken as three minuses.

The fix is to do the unknown check first and the minus rewrite after it. Once an entry is "不明" it has no "-" left, so the rewrite leaves it alone, and real values such as "-1 ど" still become "マイナス1 ど". I'd rather reorder than widen the regex to also match the rewritten form, which would be fragile. The test should pin that a "---" temperature slot such as Today[7] comes out as 不明, while the negative slots keep their マイナス wording.